Several scene builders each hand-roll the same ten-key digit keypad loop, with small variations in spacing, collider size and whether each key sits under its own parent object. This duplication makes keypads drift apart and is tedious to adjust. Every scene should build its keypad through one shared builder, and each keypad should keep its current layout.

Right now this scene fills game.buttons by looping i from 0 to 9. For each i it creates a "Key"+i object at x = -6.75 + 1.5·i, y = -3, builds a "Digit" ObjectSequence under that key, adds a default-sized BoxCollider2D, and sets the child index to i. Other scenes run the same loop, most of them with a different start, step and collider size. Some of them skip the per-key parent and name the digit itself "Key"+i or "Button"+i.

I'll move this into a shared Scenes.Build.Keys that takes a name prefix, start x, y, step, collider size and a flag saying whether to create a parent key object. Here the call is Keys("Key", -6.75f, -3, 1.5f, 1, true). One thing needs a check: the old collider was added with its default size, so I have to confirm that size 1 matches that default for a Digits object. Otherwise this keypad's hit area changes. A test should check ten buttons, the child indices 0–9, the positions, the collider sizes, and the parent/child naming in both modes.